Two bugs in UberValueObject. First, two values that compare equal can still land apart in a HashSet or as dictionary keys, so duplicates are not removed. Second, building a string-typed value from a short byte array, such as the two bytes of "ON", fails in the constructor. Both should work: equal values should hash alike, and short text should give a normal value with its string intact.

GetHashCode on UberValueObject returns base.GetHashCode(), which is the per-instance hash. Equals is overridden, probably to compare the field that matches the data type. So two equal objects give different hashes, and a HashSet keeps both. I will build the hash from the same field Equals uses for each uberDataTypeEnum: strValue (0 when null), dValue, fValue, i64Value, or multiStateObject. Any other type returns 0, which is still consistent. Deriving the hash from all fields at once would be wrong, because fields Equals ignores would split equal objects. The multi-state case depends on the multi-state class hashing consistently too. Its GetHashCode also returns the base hash today, so it has to change in step to combine usValue and strValue.

In the string branch, the constructor also fills dValue and fValue by calling BitConverter.ToDouble and ToSingle at offset 0. Those calls need 8 and 4 bytes, so shorter text throws. When the array is too short for a number, I will leave that number at 0 and still decode strValue. A test should pin two things. A multi-state value and an equal copy go into a HashSet and leave one entry. A string value built from the ASCII bytes of "ON" yields strValue "ON" without throwing.